When the HTML document has no body element, the code never creates the dalnotia node. The later lookups for the desc and result nodes under dalnotia then throw a NullReferenceException. Documents without a body should still get their description and result written instead of crashing.

Right now, when no dalnotia node exists, the code looks up //body and only builds the dalnotia structure inside an `if (vrlBodyNode != null)` block. A fragment or malformed document without a body skips that block. Later, two unconditional SelectSingleNode calls on //dalnotia/fieldset/desc and //dalnotia/fieldset/result return null, and setting InnerHtml on them throws. The comment just above those lookups even notes this failure.

I'd rather make sure a body exists than add null checks around the two assignments. Null checks would only hide the problem by silently dropping desc and result. So when //body is missing, I create a body element with vrlDocument.CreateElement and append it to the end of DocumentNode. The existing branch then builds dalnotia as usual. The null check after it becomes redundant, but leaving it in place is harmless.

I'll rewrite the comment to describe the new behaviour. A test should feed in a document with no body and assert that a body is appended at the end, that it contains the dalnotia/fieldset/desc and result nodes, and that these hold the HTML-encoded vrpDesc and vrpResult, with null values written as empty.